The pipe-painting rule row (管道刷油) is missing members that other code expects it to have. It has no parameterless constructor, no internal way to copy a row, and no short way to set the project name. Callers that build, duplicate or rename these rows need these the same way they use the sibling rule models.

Today RuleModel管道刷油 can only be built through its parameterized constructor, the one that stores bmj as 管道底面积 and takes specificationname from the first DN match. That path is also how calcs gets set up. Duplicating a row goes through 复制实体框, which builds a new instance and copies fields such as 管道表面积. Setting the project goes through SetProjectName on the base RuleModel. The sibling models, 管道保温 and 管道支架水平And垂直, are gaining parameterless constructors that start their calcs lists empty, and 管道支架水平And垂直 and 土方And回填And管道防腐 are gaining copy helpers. Callers probably expect the same shape from 管道刷油.

I am adding three things. The first is a parameterless constructor that starts calcs empty, so later picks can append to it without a null check. The second is an internal Copy that delegates to the existing 复制实体框 rather than using a MemberwiseClone like the support model. That keeps one copy path, and whatever 复制实体框 carries over stays the single rule. The third is SetProject, which forwards to SetProjectName.

Tests should check three things:
- A default-constructed row has a non-null, empty calcs.
- Copy matches 复制实体框, including 管道表面积.
- SetProject sets 项目名称.